The Va7031 B0 revision check on a chip is still a method call, while similar checks like IsAPhy and IsVa70xxB0 read as properties. The logger's support test should use the same property form so chip queries stay uniform, without changing which chips are supported.

Right now the logger's IsSupported returns true when the chip family is one of Va7020, Va7040, Va7044, Va7044Q, Va7046 or Va7049, or when Chip.IsVa7031B0() reports a Va7031 B0. IsEnabled then adds the VCP protocol requirement on top. Chip already exposes its identity checks as properties, such as IsAPhy, IsVa70xxB0 and the new IsVs3k and IsDanTx. So the B0 check becomes a property on Chip too, and this call site has to stop calling it as a method. I could keep the extension method next to the property, but then the same question could be asked two ways. Keeping one form keeps callers consistent.

The meaning of the expression must not change. Only the way the check is called changes, and IsEnabled stays as it is. Every other caller of IsVa7031B0() probably needs the same edit, and I still need to look for them. A test should pin down three things. IsSupported is true for a Va7031 B0 chip. It is true for each listed family. It is false for a Va7031 chip of another revision.